The helpers that field and annotation code use to read a field's default appearance string, look up its font resource, and write path and colour operators into appearance streams have names that say nothing about what they do. Calls like "ListMemory", "FindPage", "RemoveFile" or "ReduceForm" hide a simple move-to, line-to or fill, so the appearance-drawing code is hard to read and review. Call sites should read as what they do, with no change at all to the PDF content that is produced or to how DA strings and fonts are resolved.

In this forms file the colour getter and the font-and-size parser both get the DA string through QueueList.ListMemory(GenerateEditor), then split it on whitespace and scan it. The parser then looks the font name up with QueueList.CloseBitmap(GenerateEditor, dr). If that lookup returns null, the font keeps its earlier value. The background fill and the border stroke routines build a rectangle by calling ProcessHelper.FindPage, RemoveFile three times, and OpenVector. They then set a colour space and colour and finish with ReduceForm for the fill, or with ProcessSymbol and QuoteReference for the stroke. Nothing is broken. The trouble is that the names don't match the operations: FindPage is a move-to, RemoveFile is a line-to, and CloseBitmap on QueueList is a font lookup. Anyone checking whether the border really ends in a stroke has to open the helper to find out.

I plan to rename at the call sites and not wrap the old names. With thin wrappers, both names would live on and the misleading ones would keep being used. So the DA accessor becomes FormFieldHelper.GetDefaultAppearance and the font lookup becomes FormFieldHelper.FindFont. The operator writers move to ContentOperatorWriter: MoveTo, LineTo, ClosePath, SetFillColorSpace/SetStrokeColorSpace, SetFillColor/SetStrokeColor, SetLineWidth, Fill and Stroke. Keeping the fill and stroke variants apart (AttachProject against AllocateDockingPane, ConnectBuilder against QuoteBitmap) matters most. Those pairs differ only in fill versus stroke, and swapping them silently would paint the border with the fill colour.

Some names stay as they are even though they are just as unclear: appearance.Graphics.CloseBitmap, c.SortQueue, ColorSpace.BuildNetwork and PdfFont.SearchWindow. They belong to other types, and renaming them here would widen the change well beyond these helpers. They can be done separately. I keep the argument order and values exactly as now, including the w / 2 inset for the stroke path and the (0,0) to (width,height) box for the fill. The rename is only worth doing if the output is unchanged.

The same helpers are called from other places, so those have to change too. The annotation code that reads DA and resolves fonts needs the same FormFieldHelper calls. Its clip rectangle, currently ProcessHelper.SortGroup plus QuoteOptions, becomes Rectangle and Clip. Raw text written with PathEventArgs.JoinResource becomes PdfTokenWriter.WriteText. The checkbox widget code that escapes and unescapes state names through ServerType.CloneBuilder and BatchBuildClient moves to PdfSyntaxHelper.EscapeName and UnescapeName. The stamp-style annotation that builds its /Matrix through ProcessHelper.ListMemory moves to ContentOperatorWriter.AppearanceMatrix. The definitions of these helper classes probably need renaming in the same pass. I still need to check for remaining callers of the old names so the build doesn't break partway through.

A few edge cases must stay exactly the same. An empty DA string returns "" and skips parsing. A missing font resource leaves the current font untouched, and nothing throws. Because the colour getter scans from the end, the last colour operator in DA still wins. None of these depend on names, but a careless change to a helper body during the rename could shift them.

For testing, the strongest check is byte-for-byte equality of the generated appearance streams before and after. That covers a text field with a background and a border of width 2 on a 100x20 box, whose corners should be at (1,1) and (99,19), and a field with no border colour. Tests should also confirm that DA parsing gives the same font and size for "/Courier 12 Tf", that an unknown font name leaves the font unchanged, and that checkbox state names with characters needing escapes round-trip as before.